The play tests depend on which test ran before them, because state from one run carries into the next stage load. Each test should begin a stage the way a player does, fresh from the menu. The route choice at the point should also register reliably.

Right now Depart only runs "load " plus the stage name and then waits 14 seconds. When several tests share one process, whatever the previous test left behind, such as a retry, a game over or a derailment, is probably still present when the next stage starts. Going through the menu first, by loading Menu, waiting 0.1, then loading the stage, matches how a player gets into a stage, so setup the menu does on the way in probably runs each time. I would rather do that than reset individual fields by hand, because that list would grow with every new test. The test that taps DoRetry and then MoveMenu makes this more pressing, and its effects on later tests still need a look.

ThroughThePoint stops at -905 before tapping ClickPointChange 1. The derail test taps route 2 after stopping at -902, and I want both paths to choose at the same place, so I move the helper to -902. I should check that the point still accepts the choice there. The tests should pin down that the chosen route holds (the message-choose-point check and the computer train waiting) and that a stage behaves the same whatever test ran before it.